The nuke strike command no longer fits the rest of the gameplay code, so nuke strikes do not work. It waits for a strike-request signal that carries enemy clusters, but nothing asks for clusters to be worked out. It also uses cluster fields, prefab-model lookups and a "strike dealt" signal that the project has since renamed or replaced. Running the command should ask for the current enemy clusters and drop the nuke on the centre of the cluster with the most soldiers. It should then report the explosion through the project's nuke-exploded signal, so that listeners react once the blast has played out.

Right now `Execute` subscribes once to `NukeStrikeRequestedSignal` and waits for someone else to push a list of `UnitClusterVo`. It orders the list by `Units.Count`, largest first, and spawns the bomb at the top cluster's `Center`. It gets the prefab and parent from `GetNukeBombPrefab`/`GetNukeBombRootTransform`, instantiates through `context.InstantiatePrefab`, reads the bomb's `NukeExplosion` property, and fires `NukeStrikeDealtSignal` when the explosion finishes. Those members no longer line up with the rest of the code. Other commands such as the mortar command now use `clusterCenter`, and they reach signals through `gameplaySignals` names like `OnPlayerUnitsStartedAttacking`. Cluster calculation has also become request/response, so waiting passively means the handler never runs.

So the command has to drive the exchange itself. It subscribes with `AddOnce` to `OnEnemyClustersCalculated` and then dispatches `RequestCalculateEnemyClusters`. The order matters. If the clusters are calculated synchronously inside the dispatch, a listener added afterwards would miss the result. Keeping `AddOnce` preserves the current rule of one strike per execution. The fields change to `clusterCenter` and `soliders`. The spelling of `soliders` is odd, but that is the field name I have to match, and the comparison stays descending by soldier count. The prefab comes from `prefabModel.FindPrefabOfType<NukeBomb>()`, the bomb is parented under `context.transform`, and it is instantiated with `Object.Instantiate`. I need the `Object = UnityEngine.Object` alias so the name does not clash with `System.Object`. The finish signal becomes `OnNukeExploded`, and the comment that names it has to follow.

I look up the explosion with `GetComponentInChildren<NukeBombExplosion>(true)` instead of relying on a property on the bomb. The explosion child is probably inactive until the bomb arms, and without `includeInactive` the lookup would return null. The particle-death callback still calls `Explode()` before dispatching, and the target point is still set before `Init`.

Edge cases: an empty cluster list returns early, so nothing spawns and `OnNukeExploded` never fires. Listeners must not wait on it in that case. Ties in soldier count depend on the sort order. A test should dispatch a request, answer it with several clusters, and check three things: the bomb spawns under the context at the biggest cluster's centre, `OnNukeExploded` fires only after the particles end, and an empty answer spawns nothing and dispatches nothing.